The strategy does not compile in NinjaTrader. The file sets up a using alias for the DirectWrite factory, and the compiler rejects it, so nothing in the file builds: the on-chart badge text and the P&L card text are never drawn. I want the file to compile again. Every text format it creates should still come from NinjaTrader's shared DirectWrite factory, with the same fonts, sizes, alignment and clipping as now. The drawn output should look exactly as intended. Nothing else about rendering or trading behaviour should change.

Near the top of the file, a using directive aliases `DWFactory` to `NinjaTrader.Core.Globals.DirectWriteFactory`. Four `TextFormat` constructors pass `DWFactory` as their factory argument. One is in the badge drawing code, the bold Consolas format centred in both directions. The other three are the `hdr`, `lab` and `val` formats for the P&L card. A C# using alias can only name a namespace or a type. `DirectWriteFactory` is a member of the `Globals` class, probably a static property, so it is neither. The alias fails to compile, and every use of `DWFactory` fails with it, which takes down the whole strategy.

The simplest fix is to drop the alias and write `NinjaTrader.Core.Globals.DirectWriteFactory` in full at each constructor call. The code is inside `NinjaTrader.NinjaScript.Strategies`, so the leading `NinjaTrader` should resolve to the root namespace without a `global::` prefix. I still need to confirm nothing nested in the project is named `NinjaTrader`. I could add `using static NinjaTrader.Core.Globals;` instead, but the NinjaScript compiler may not accept C# 6 syntax. Pulling every member of `Globals` into scope also risks name clashes in a strategy. Another option is a private static helper property that returns the factory. That works, but it adds a member only to save typing at four call sites. Writing the full name is a bit verbose, but it is unambiguous and it compiles on any language level.

I must search the whole file for any other `DWFactory` reference, not only the four I know about. If even one is left, the file still fails to build once the alias is gone. The other using directives stay as they are. `SharpDX.DirectWrite` is still needed for `TextFormat`, `WordWrapping` and `ParagraphAlignment`.

At runtime nothing changes. Each `TextFormat` is still added to `alloc` right after it is created, so the existing disposal path stays the same. The badge format keeps its 10.5 × `k` size and centred alignment. The card formats keep their 11 and 9.5 × `s` sizes, and `lab` and `val` keep no-wrap. The factory is NinjaTrader's shared instance. Nothing here creates or disposes it, and that does not change either.

To verify, the file must compile cleanly in the NinjaScript editor, with no remaining reference to the alias. On a chart, the badge and the P&L card should render with the same fonts, centring and clipping as intended. The P&L header should switch between the green and red brushes depending on whether `c.Pnl` is non-negative. Repeated redraws should not leak text formats, which confirms the `alloc` cleanup still covers them.